The menu scripts carry small naming and style slips: misspelled identifiers, fader objects named "finder", and redundant `.gameObject.transform` chains when parenting help pages. Tidy them so the code reads clearly and consistently, with no change in behaviour for players.

In Menu_Help, each of the three instantiated help pages (current, next, prev) is parented by reaching through `ContentLocator[i].gameObject.transform`. For a component or GameObject reference, `.transform` already gives the same Transform, so the `.gameObject` hop adds noise and nothing else. I am dropping it, and the parenting target stays identical. The local position reset to zero and the `scrollElements.Add` ordering stay as they are. The same kind of slips show up elsewhere: fader locals named `finderObj` in the ending and game-over menus, and misspellings such as `loadEneryStatus` and `displayNotEnoughtEnergyTank`.

Renaming a public method like the Popup_Continue one means the declaration and every caller must change together, so I still need to search the project for other callers, and for any string-based invocation by name, before finishing. The locals and the private method are contained within their classes. A test only needs to confirm that help pages still attach under the correct locators, and that faders and the continue popup behave as before.